The static Utilities class does not compile. Blocks are left unterminated where newly added members meet: the block around the world-boss MapControllerDictionary and the helper that formats milliseconds as "HH:mm:ss". The later members then nest inside them. The file needs to build again without changing what those members do.

Right now the MapControllerDictionary field, which holds boss state by map id, is followed directly by the next "Added for" comment block. The brace that should close its enclosing block never comes, so what follows lands inside it. The time-formatting method has the same fault. It returns the string.Format of hours, minutes and seconds, but has no closing brace, so the next member's doc comment and declaration sit inside the method body. The compiler rejects both. The cause is probably that members were appended one after another and each insertion dropped its terminator. Several other classes, such as MyPlayer.OpenMapHome and GameManager.CallSub_OpenSubMenu, show the same pattern and need the same fix.

The smallest correct fix is to put back one closing brace at each place, with a blank line after it. I could instead move or restructure the members, but that risks changing scope or behaviour, and the bodies themselves look complete. I still need to check that the first brace closes the block that really encloses the field and not the class itself. Otherwise the later members would end up outside Utilities. A test should first confirm the file compiles. It should then pin down the formatter: a negative input gives 00:00:00, and hours are not wrapped, so inputs above one day show total hours.